The audio controller misbehaves around background music streaming. If StreamExternalTrack finds no cached copy and is not told to download, it returns false but leaves downloadComplete false, so the controller looks like it is still waiting on a download. Clearing the remote track after such a call can fail with a null reference. StreamLocalTrack records the full URL as the current track, when it should record just the file name. Playing a clip with SoundStreamType.BgmStream throws instead of using the Bgm channels. All of these should work cleanly so that music can be retried and cleared without errors.

StreamExternalTrack prefers a cached file under a_cachedName, or under the URL's file name, and downloads only when a_forceCache is set. On the fall-through path it returns false without ever setting downloadComplete back to true. Anything that polls that flag therefore keeps treating the controller as mid-download even though nothing was started. The fix is to set downloadComplete back to true just before that final return false, and to update the doc comment so it no longer says the flag stays false.

The Bgm teardown code, probably ClearRemoteTrack, stops Bgm channel 0, clears its clip, then reads downloader.bundle and destroys the downloader. If no download was ever started, for example after the fall-through above, downloader can be null, and reading bundle throws. I only need to guard the bundle access with a null check. Destroy of a null reference is probably tolerated, but that is worth a look. The enclosing condition around this block is also worth checking.

In StreamLocalTrack, currentRemoteTrack is set to a_url, and that same value is then passed as the last argument to DownloadRawAsset. I want currentRemoteTrack to hold only Path.GetFileName(a_url), so it names the track the same way the external path does. DownloadRawAsset must still receive the full a_url as before. So I will pass a_url directly instead of reusing currentRemoteTrack, which would otherwise silently change what the downloader gets.

For PlayAudio with a clip, channels has only three slots, so (int)SoundStreamType.BgmStream, which is 3, is out of range. One option is to grow the array, but then BgmStream would need its own AudioSources. Mapping BgmStream onto the Bgm slot is simpler and matches what the stream is. The mapping has to apply both to the channel lookup and to idxVal, which indexes currentIdxs; otherwise currentIdxs would be indexed out of range too. Other channel methods still throw for BgmStream, and I will state that in the channels doc comment.

The tests should cover three things. Calling Music on a local file with both cache and force off returns null. ClearRemoteTrack then runs without throwing. A forced call afterwards still returns the track name and leaves the file cached.